Reading the text of a Word document leaves the document file open and locked whenever reading fails, for example when the file is not a valid document or the body is missing. Afterwards the file cannot be opened again, moved or deleted. The file should always be released, whether the read succeeds or throws.

Right now the method opens a FileStream on strDoc with File.Open and passes it to WordprocessingDocument.Open. It reads MainDocumentPart.Document.Body.InnerText and then calls Close on both objects by hand. If anything before those Close calls throws, the handles are never released. That includes Open rejecting a bad package or the body being null. The stream keeps the file locked until finalization. Other methods in the toolkit have the same pattern with XLWorkbook and FileStream, and they probably need the same treatment.

I will wrap the stream and the document in nested using blocks so that disposal runs on every exit path. That is preferable to a try/finally with manual Close, because it is shorter and keeps the disposal order right: the document first, then the stream. The explicit Close calls can stay inside the block. Disposing again after Close should be harmless. A test should make the read fail on an invalid file and then check that the file can still be opened exclusively or deleted.